The ReadingRepository constructor touches DBChapter, DBWord, DBPicture and DBStorySettings only to warm them up. It stores each result in a local that is never read, which raises unused-variable warnings. I want the same behaviour with the warnings gone. The Speaking tests repository needs the same cleanup.

The constructor reads each DB property in its own try block so that its getter runs. It catches any exception whose message is exactly "database is locked" and rethrows everything else. Each result goes into a throwaway local (tmpChapter, tmpWord and so on) that is never used. The analyzers flag these as assigned but unused, which is noise and hides real warnings. I will replace each local with a discard. That keeps the property access, so the getter still runs and behaviour stays the same.

I could drop the accesses or suppress the warning with a pragma. Dropping them would skip the initialization. A pragma hides the intent where a discard states it. The catch filter stays as it is. The Speaking tests repository has the same pattern with DBAnswer, DBQuestion, DBTest and DBTranslation, so I will change it the same way. This is not a behaviour change, so no new test is needed beyond confirming that the build is free of these warnings.